When the converter copies an object's properties to a target whose type lacks one of them, copying stops at that property. The remaining properties are silently left uncopied, yet the call still reports success. All matching properties should be copied, and unmatched ones simply ignored.

In the reflection branch, AToB walks objA's properties and looks each one up by name on objB's type. When GetProperty returns null, the code returns true right away. Any properties that come later in GetProperties order are never copied, and the caller is told the conversion worked. How much data gets through therefore depends on property order, which is fragile. Replacing the early return with continue skips only the missing member. The loop goes on, and the method keeps whatever final result it had before. I'm not adding an error or a false return, because a target type being a subset of the source looks intended and should be tolerated.

A test should build a source type with a property missing from the target, placed before other shared properties. It should then check that the later shared properties are copied and the method still returns true.